When the amount-change PK is reopened after a fee was added to the order for payment, the recomputed ordered amount still contains that fee, and the fee is then added again to the total. The fee must count once, and edits made to the PK's liabilities must still carry through.

On reopening the PK, the code first takes the additional costs as NakazNiePrawomocnyEtap.KwotaLacznaNakazuZaplaty minus Kwota. It then sets Kwota to KworaPozostala minus the liabilities now on the PK, and sets the total to Kwota plus those costs. KworaPozostala probably already includes fees added after the PK was generated. When a fee follows the change of amount, it ends up in Kwota and is added again through kosztyDodatkowe, so the total overstates the award. The PK itself was generated from the remaining amount before those fees, so the right base is KworaPozostala less kosztyDodatkowe. I still need to confirm that fees really feed into KworaPozostala.

I keep the recompute from the PK's current liabilities rather than applying a saved delta, because that recompute is what picks up edits made in the opened window. kosztyDodatkowe is read before Kwota is overwritten, so it reflects the earlier state. When there are no extra fees it is zero, and the result is unchanged. A test should cover this order: change the amount, add a 60 fee, then reduce the liability by 50 in the reopened PK. Kwota should be 950 and the total 1010.